Every lobby and play test fixture builds its starting save the same long way. It makes a temp prefs file, resets the engine loop, loads empty game data, applies its own changes, saves, and sets the language and intro-movie flags. Each then repeats the touch-to-lobby wait, and each carries its own copy of the code that decodes the "GameData" PlayerPrefs blob to check saved values. The copies have already drifted slightly in name and shape. I want one shared way for tests to do each of these things, so that a change to the save format or the startup sequence is made in one place.

Today the lobby gear fixture's constructor does the whole setup by hand. It takes a temp file from Path.GetTempFileName and calls EngineLoop.Reset. It points EngineLoop.PlayerPrefsPath at the file and calls GameData.LoadGameData with an empty string. Then it clears every tutorial except TutorialType.Off, sets LastLoginTime to today, and saves. Last come the English language pref and the movie-intro state. After StartToTitleTouch it sends "touch", waits up to 600 frames for "2_MainMenu", and runs 10 more frames. At the bottom of the class a private Saved() base64-decodes the PlayerPrefs string, decrypts it with Mng_Encryption, and JSON-decodes it into a Hashtable. Most asserts then cast a section to Hashtable and Convert.ToInt32 a key.

The social, wallet and campaign test classes each have the same sequence, with only the customisation in the middle differing. They also have their own decoders. Social has SavedGame() plus Saved(section, key), wallet has Saved(section, key), campaign has Saved(section, key). So the real need is a shared helper, not a fix to this one file. The customisation part is the only variable, which suggests taking an Action and running it between LoadGameData and SaveGameData. The helper would return the prefs path so each fixture can still delete it in Dispose. I'll call it SavedGame.Make. Next to it go SavedGame.Decoded(), which returns the whole Hashtable, and SavedGame.Value(section, key), which returns the int. These cover both shapes the tests use. The touch-and-wait-for-lobby step becomes TouchToLobby(frames) on GameRun. The settle frame count differs between callers: 10 in the lobby fixtures and 60 in the campaign tests, so it stays a parameter.

I could have kept Saved() as a one-line private wrapper here, but then every class keeps a private name for the same thing, which is what caused the drift. Calling the shared helper directly is clearer. Where a test wants the whole tree, I use Decoded(): checking "PI" is null, counting the "R" array, searching the "W" array, or reading several keys from one decode as in the weapon purchase test. Single-value checks become Value("EQ", "WT") and similar.

One edge case is ordering inside Make. The tutorial clearing and LastLoginTime must run after LoadGameData, or they're overwritten, and before SaveGameData, or they're lost. The language and intro prefs must land in the same prefs file. Value must keep the Convert.ToInt32 semantics so equality against ints like rune codes still holds. The social tests decoded with a default empty string when the key was missing, while gear and wallet did not. The shared decoder should probably use the empty default, and I need to check that this doesn't mask a missing save.

Once both Saved() and the JSON use are gone from this file, System.Text and Procurios.Public become unused here and can go. The other fixture files drop the same imports where nothing else uses them. The campaign file also moves its in-match helpers into a shared PlayActions class, pulled in with a using static.

No new test is needed. The existing gear tests already pin the behaviour: cash and equip-state values read back from the save, the "PI" entry being null after a special upgrade, and rune counts matching GameData.runes. If they still pass after the move, the shared setup produces the same starting save and lobby state as the inline code did.